The score counter animation can count past the target score. When several pending increments finish around the same time, the displayed number overshoots the real total and may stay there. The count should climb to exactly the target and stop.

Today `Update` starts a new `StartPlay` coroutine on every frame in which `m_CurNum` is below `m_TargetNum`. Each coroutine waits 0.05 s and then increments `m_CurNum` unconditionally. At normal frame rates several of these coroutines are in flight at once. Once the count gets near the target, more of them can complete, possibly within a single frame, than there are points left. The per-frame check only decides whether to start new ones or stop the pending ones, so it cannot catch that, and the extra increments push the value past the target. `ShowNumBer` then displays a score that is too high. Because the value is no longer below the target, nothing brings it back down.

The cleanest structural fix would be a single counting coroutine instead of one per frame. That is a larger rewrite of the pacing, though, and it would change how fast the number climbs. I'll keep the existing cadence and clamp the increment with `Mathf.Min(m_CurNum + 1, m_TargetNum)`, so a late-finishing coroutine can at most land on the target. I'll also update the comment in `Update` to say increments stop at the target. A test should drive `Show` with a nonzero add amount, step frames past the animation, and assert that `m_CurNum` never exceeds `m_TargetNum` and ends equal to it.